The Burger King photo sheet is drawn by its own copy of the 3-photo layout that LikeUs already uses: theme print as background, three photos in the left column, stickers, and, when not previewing, logo, QR code and caption. Because the two copies are maintained separately, any fix or tweak to one can silently miss the other, and the Burger King sheet drifts from LikeUs. I want Burger King to produce exactly the LikeUs sheet, with its own look coming only from the menu's theme files in the request, so there is one layout to maintain.

Right now `BurgerKing` builds a 1200x1800 bitmap by hand. It takes the selected captures and pads them to three with `captured_N.jpg` from the resources folder, numbered after the selected ones. It draws the selected theme's `Print` stretched over the whole sheet. Each photo is brightness-adjusted, scaled to 540 wide, centre-cropped into a 540 square at fixed slots and outlined with a black pen. Outside preview it adds the logo and QR code. Up to three selected stickers are drawn at fixed corner slots. Outside preview it then writes the caption, centred on (300, 1730), in Ubuntu-Regular, coloured by the pallet's foreground or black. Any exception becomes a response with `Success = false`. Its own doc comment calls this "the layout of LikeUs", and the inline note says it draws "in the order of the siblings".

So this method is a hand-maintained duplicate of the LikeUs sheet. Nothing in it is specific to Burger King. The only differences between brands come from the request: the selected menu's themes, stickers and pallets, plus the caption text. Keeping two copies of the same drawing code means any correction to slot coordinates, the brightness step, font handling or disposal has to be made twice, and the copies will drift apart.

The simplest fix that keeps callers unchanged is to keep the public `BurgerKing(ImageProcessRequest)` signature and have it return `LikeUs(request)`. I considered pulling the body into a shared private helper that both methods call. That adds an abstraction when LikeUs already is the thing I want. I also considered leaving the copy in place and just syncing it, but that keeps the original problem. Before I commit to the forwarding call, I still need to read `LikeUs` and confirm it really matches on the points I depend on. Those are the padding of missing captures, the drawing order, skipping the logo, QR and caption in preview, the null-QR-in-preview response, and the catch that turns exceptions into `Success = false`. If any of these differ, Burger King's behaviour changes with this switch, and I want that to be deliberate.

Several edge cases have to keep working through LikeUs. A request with fewer than three selected captures must still be padded. More than three selected stickers must be capped. A theme with no print, or no selected theme, must leave a blank background rather than throw. A missing or empty pallet foreground must fall back to black. A preview request must carry no QR. Because Burger King's identity now lives entirely in its menu's theme and sticker files, those assets need to be in place for that menu.

The doc comment on `BurgerKing` should now describe the delegation instead of the old drawing steps. The `using` directives this method needed (for example `System.Drawing.Text` for `PrivateFontCollection` and `System.Reflection` for `Assembly`) are probably still used elsewhere in the file, so I leave them. The next method's comment says it uses "the same steps, slot coordinates, sticker positions and caption anchor as" another method. If that other method is `BurgerKing`, the reference should be checked so it still points at real drawing code.

A test should pin down that, for the same request, `BurgerKing` and `LikeUs` return the same `Success` and `Message`, images of identical size and pixels, and the same QR presence. It should cover both a preview and a non-preview request, a request with fewer than three selected captures, and a request whose paths make drawing throw, where both must report `Success = false`.